The test suites each reach the database through their own helpers: SystemTest.Value in the start tests, Q and Exec in the shop-floor tests, M.Value and M.Exec in the master tests. That makes the tests harder to read and keep in step. Every suite should query and execute SQL through one shared pair of helpers.

Right now the AdministratorLogsInOnTrial test checks the UserLoginOn row in tbl010 by calling SystemTest.Value. ShopFloor defines its own Q and Exec on a private clsPublic, and MasterTest goes through M.Value and M.Exec. Their query helpers all do the same thing: return the first cell of a query as a string, or "" when there is none. ShopFloor's Q shows this behaviour. Having several names for one operation is the problem. I am moving all callers to a shared, unqualified Value and Exec that every test class can reach. I am not keeping one suite's copy and pointing the others at it, because that would make each suite depend on another suite's class.

In this file the change is only to drop the SystemTest qualifier. The assertion does not change: the query must still return a non-empty c001 for the logged-in UserID.

Things I still need to check:
- Value returns "" on no rows, so NotEqual("") keeps its meaning.
- The old Exec called Start.Login before running; the shared Exec probably needs to do the same.
- Info(f) is removed from ShopFloor, yet the rework tests still call it. It has to stay reachable from somewhere.

The existing assertions are enough as a test that the behaviour stayed the same.